When a meta-form section is built from a related list, reading the list's fields can fail for users without direct access to that list. The list is opened with elevated rights, but its items are read later without them. The section should list the related list's fields for every user.

Right now the delegate passed to SPSecurity.RunWithElevatedPrivileges opens the list by GUID, keeps the SPList in dtl, and copies its Title. Only after the delegate returns, when title is non-empty, does AddMetaFormItems(dtl, ref rowIndex, itemsCollectio) read from dtl. By then the elevated context is gone. The web that produced dtl is probably disposed when its using block ends as well, though that still needs a look. Reading fields from that object outside the block is fragile, and it probably fails under the user's own rights.

I will build the items inside the try, right after the title is read, into a local listItems list declared before the delegate. Afterwards itemsCollectio only copies them with AddRange. The rule is unchanged: if the list cannot be opened, title stays empty and the placeholder branch runs. Inside the delegate I cannot pass the outer rowIndex by ref, so I count from a local listRowIndex that starts at 1. That means rowIndex is no longer advanced by this step. I still need to check whether later code depends on its value. A test should check two things: a user without list rights gets the full set of items, and a list ID that cannot be opened still gives the "Section 1" placeholder.